The log writer copies PATH into a local variable called ExceptionFilePath for no reason. That adds noise and makes readers wonder whether the two values can differ. Tidy this and similar throwaway locals elsewhere without changing behaviour: same directory, same day-of-month file name, same append mode.

In the logging method, PATH is assigned to the local ExceptionFilePath. That local is then null-checked, passed to Directory.CreateDirectory, and combined with logFile plus DateTime.Today.Day and ".txt". The StreamWriter opens in append mode. The local adds nothing, so I'll read PATH directly in all three places. One catch: if PATH is a field another thread can change, a local would have held a single snapshot between the null check and its use. Reading it directly means it can change in between. That probably doesn't matter here, but I should check how PATH gets set. The lock on write_lock stays where it is, and only guards the directory creation and the write.

The same kind of cleanup fits the serial read (pp), the type_length copy (num), the ticks local (ts), the named Tick handler, and the TryParse result (res). I'll inline each of those too. A test should confirm that a message still lands in logFile plus the day number plus .txt under PATH and is appended, and that nothing is written when PATH is null.